The Günstigerprüfung has no way to use a person's yearly other provision expenses, such as liability, accident or unemployment insurance. They belong in the deductible other provision expenses. Users need to enter this amount per person and have it saved and loaded with the client data, so the tax comparison reflects it.

SVAngaben holds a person's social-insurance inputs. Each one is a property with a backing field, an equality guard and an OnPropertyChanged call, and each is tagged with XMLParser for persistence. Nothing in it stores other provision expenses, so the Günstigerprüfung cannot add them. I'll add SonstigeVorsorgeaufwendungen as a double and follow the same pattern: skip the set when the value is unchanged, raise the notification otherwise, and use the XMLParser(0, 1, "") attribute so older files without the element probably still load with 0. Putting it on SVAngaben, not on the case results, keeps it per person. That fits how unmarried couples are assessed.

DeepCopy starts from MemberwiseClone, so a value-type field is copied without extra work. I still need to check that nothing in DeepCopy resets it. The Günstigerprüfung and the input view still have to read and bind the value. A test should pin down the XML round trip, the default of 0, that the copy keeps the value, and that setting an equal value raises no notification.